In the file repository control, choosing Edit or Edit With while nothing is focused in the tree makes the studio throw a null reference error instead of doing nothing. This can happen when the tree is empty or the focus has been cleared, and it brings down the user's action with an unhandled exception. Both commands should quietly do nothing when no node is focused, and keep opening the file as they do now when one is.

Today Edit_Click and EditWith_Click both read this.m_pTree.FocusedNode.Tag straight away and cast it to LocalObjectInfo. They then build a path from m_pXMLInfo.WorkfolderPath and the structure's FileName and hand it to OpenFileInExtProgram, passing false for Edit and true for Edit With. Neither handler checks whether FocusedNode exists. When the menu or toolbar item fires with no focused node, dereferencing it throws. I could disable the commands whenever focus is lost, but that means tracking tree focus changes in several places. A guard inside each handler is local and covers every way the click can arrive, so I wrap both bodies in a check that FocusedNode is not null and otherwise do nothing. No message is shown, because there is nothing to act on.

The cast on Tag stays as it is. If a focused node can carry a Tag that is not a LocalObjectInfo, or a null Tag, that still needs a look, and the same goes for the nearby CtxEdit_Click and the other handlers that use FocusedNode. A test should trigger both handlers with no focused node and confirm that nothing throws and no program is launched. It should also confirm that with a focused node the file path and the false/true "with" flag reach OpenFileInExtProgram unchanged.